Several members of ArrayElementState (GetElement, SetElement, GetKind) and the nested ComparerCache class carry attributes that do not fit what they are. The overrides are marked as compiler-special names, and the cache is marked serializable. The result misleads tools and readers. Ordinary methods and a plain private class are wanted.

GetElement, SetElement and GetKind are ordinary overrides on ArrayElementState. They read and write the array through GetValues and GetIndexes, or return the constant 16. Yet each is tagged with System.Runtime.CompilerServices.SpecialName. That flag is meant for property accessors, operators and similar compiler-generated members. Reflection, debuggers and other languages may treat flagged methods differently, for example by hiding them or treating them as accessors. Nothing in these bodies needs that. The nested private ComparerCache inside ConstantTable is marked System.Serializable, which claims a serialization contract a private cache probably never means to honor.

I will drop these attributes outright rather than replace them with something else, because the members should behave as plain code. Signatures and bodies stay as they are. I still need to check whether anything uses reflection to look up these methods by SpecialName or serializes ComparerCache. A test should confirm that GetElement and SetElement still round-trip values and that GetKind returns 16.